When the shop store popup is opened with boosts requested, the boosters sometimes never appear. This happens when the popup has no show animation. Separately, if a hide is requested while a popup is still animating in, the popup state is wrongly reset to showing. Boosters should appear reliably, and a pending hide should not be lost.

Right now ShowShopStorePopup calls ShowPopup first and only then subscribes ShowBoosters to PopupShowEvent. Its comment says the show event fires once, when the popup finishes animating in, and then clears its handlers. For a popup without an animation, the show event probably fires during ShowPopup itself. By the time ShowBoosters is subscribed, the event has already fired. The handler then sits there and would attach to whatever popup shows next. The fix is to subscribe before calling ShowPopup, which covers both the animated and the non-animated path. I'll update the comment to say why the order matters.

In the coroutine that runs after the show animation, popupState is set to Showing unconditionally. If a hide was requested during the animation, popupState is already Hiding, and that assignment overwrites it. I'll only set Showing when the state isn't Hiding. PopupShowEvent still fires either way. Tests should check that ShowBoosters runs exactly once for an unanimated shop popup, and that a hide requested mid-animation leaves the state at Hiding.